The values of the dialog-type enum used for the SMS-splitting and cost prompts are being renamed across the project, and this file still refers to them by their old names. The old names are eSplitted, eExceeded, eNearExceed, eExceededCancel and eEnableCost. Until this file is updated to the new names, it will not compile against the updated shared dialogs library. The outcome wanted is that every prompt keeps working exactly as today. That covers the first-split dialog, the over-red-limit dialog, the near-limit warning, the forced-cancel notice and the cost confirmation. Only the enum members this file refers to should change.

Right now this code picks an eWindowType for each limit prompt. When redlimit equals 1 it uses eSplitted, and otherwise eExceeded. The yellow warning uses eNearExceed with a null maximum. AskUserToPassALimit then handles the red and split types together. When the SplitSMSCancelIfExceeded ini flag is true, it shows eExceededCancel and returns false whatever the user clicks. AskUserToSendAlthoughItCost shows eEnableCost and returns the raw dialog result. The enum probably lives in the shared dialogs code behind GarravoSharedDialogsObject. Its members are getting new names that say which threshold they stand for, so these references will break.

The fix is a straight rename with the meaning kept. eSplitted becomes wtSplitAboveSingle, eExceeded becomes wtSplitAboveRed, eNearExceed becomes wtSplitAboveYellow, eExceededCancel becomes wtSplitAboveRedCancel, and eEnableCost becomes wtCost. I won't restructure the branching or fold the two red-path types into one. The check for red or split still has to treat both the same, and the redlimit == 1 choice must still pick the single-split dialog. Nothing around the names changes: the comparisons, the null arguments, the isRTLMode flag and the false passed for the cost dialog all stay as they are.

Other files use the same enum, and they still need a look for any leftover old names. So do any switch statements inside the dialog code that pick text or layout by window type, since the compiler will catch missing names but only if every file is rebuilt. A test should confirm that redlimit of 1 maps to wtSplitAboveSingle and higher limits map to wtSplitAboveRed. It should also check that the cancel setting still forces false on both red-path types, and that the yellow and cost prompts open the matching dialogs.